The mail and mission test classes each build their own developer-account club in the fixture's world, and each writes out the same login script up to Home. When one copy changes, the other drifts. The fixture should provide both once, so every test class logs in the same way.

Right now NewClub in the mail tests takes a lock on World, creates a developer account with password "pw", and makes a club for it. OpenMissions in the mission tests has the same code inline. OpenMail and OpenMissions both prepend ServerFixture.SIGNUP and then format the same sequence: click login, wait, type the dev account and password, click login, wait 3. Only the panel opened at the end differs. That is duplication, and the login timing or field names can drift between classes. I'm moving club creation onto the fixture as an instance method, since it needs m_server.World and the lock has to stay on that same world object. The login prefix becomes a static on ServerFixture, beside Home, and stops at Home. Each test then appends only its own context click, OnClickMail or OnClickMission, and the following wait 2 and show.

I keep the mail test's NewClub wrapper so callers in that class stay unchanged. Any other test class that copies this login probably wants the same switch, which still needs a look. The existing mail and mission tests should pass unchanged. They pin down that the shared login still reaches Home before the panel opens.